A soldier handed a gun before its GunHolder starts never gets that gun recorded in its inventory. If the gun then runs dry with no clips, switching fails: errors appear, or the holder drops the gun. The soldier should keep its only gun, without errors.

In the GunHolder start-up, when activeGun is already set, the code only caches gun from its Gun component. The gun never goes into inventory, and invCurrent is not pointed at it. Code that runs once the ammo and clips hit zero probably reads inventory and invCurrent, likely to switch to the next gun. With an empty list it either throws or loses the held gun. The fix is to add activeGun to inventory and set invCurrent to 0 in that branch. That way the pre-assigned gun looks the same as one picked up normally. I'd rather do that than add empty-inventory guards in the switching code, because the state itself is what is inconsistent. The else branch still needs a look, to make sure it doesn't add the gun twice.

The test spawns a soldier and instantiates a rifle under its holder. It sets the rifle's soldier and assigns it as activeGun before the first frame. It then empties ammo and clips and runs for a while. It should pin down that EngineHost.errors stays empty and that activeGun is still the same object, the only gun in slot 0.